The BonusAbilityEffect script has picked up small code-hygiene problems. There are redundant numeric casts, a stray empty statement, a local variable that is assigned but never read, and a PascalCase local name that breaks the naming used elsewhere. These trigger compiler and IDE warnings and make the file harder to read. I want the script tidied so it builds without these warnings and follows the usual C# local-naming style. Explosion range, locator radius, chest markers and the wave effect must behave exactly as they do now.

In MakeExplosionBlocks the range is 4 plus `effectStrength` with an explicit float cast. MakeLocator passes `(float)effectStrength + 3` as the SphereCastAll radius. If `effectStrength` is an int or a float, the cast changes nothing that matters. An int sum converts to float on assignment or when passed as the radius, and gives the same value for any realistic strength. I still need to confirm the declared type. If it turns out to be a double, dropping the cast would not compile, and I would keep it.

The `blocksToDestroy` allocation ends in a doubled semicolon, which is an empty statement. In MakeLocator, the result of instantiating `detectedChestMark` goes into a local `marker` that nothing reads afterwards. Calling Instantiate and discarding the result still spawns the marker at the same `markPos` with the same identity rotation, so the chest indicator is unaffected. This is simpler than keeping the variable and then suppressing the warning about it.

In the coroutine, the local `Wave` uses a PascalCase name that reads like a type or member. I am renaming it to `wave`. The rename has to cover every reference in that method. I see its use in the GetComponent call for `WaveLocator`, but I need to check the rest of the body after the `locatorScript` null check for any further uses. The 0.2-second wait and the instantiate position stay as they are.

No behaviour is meant to change, so a check should confirm that the project compiles cleanly. It should also confirm that, for a given `effectStrength`, the explosion raycast length and locator sphere radius match the current values.